The alignment demo form in grdDemo no longer builds against the current dalneVia grid library. It still uses alignment and header-behaviour values that the library has renamed or regrouped. The same kind of breakage appears across the other demo forms. The wanted outcome is that this form compiles again and behaves as before. The left, centre and right columns and the top, centre and bottom rows should each show text aligned as their names say. The fixed header row and column should stay user-resizable. This matters because the demo is how users see and try out the grid's alignment features.

This form shows a three-by-three set of cells. The columns are colLeft, colCenter and colRight, and the rows are rowTop, rowCenter and rowBottom. The code sets StringAlignHorz and StringAlignVert on each cell with chained assignments using eContentAlign.Near, Middle and Far. The designer section also sets colNo, colCenter, rowTitle and rowCenter to eContentAlign.Middle. It sets the grid's FixedColType to eFixedColType.Selection and FixedRowType to eFixedRowType.Captions.

The library's enums have moved on. In eContentAlign, the middle value is now called Center, next to Near and Far. The fixed-header enums are now sets of behaviour flags; the other forms in this update use Sizeable, Moveable and Sortable. Selection and Captions are probably gone, so this form fails to compile. The other demo forms have the same problem with old names such as CenterCenter, MiddleCenter, Blue and RowAll. They are being moved to the same vocabulary, so this file should match them.

For alignment I only swap Middle for Center. Near and Far stay as they are, and the structure of the chained assignments stays the same. The meaning of each cell's alignment does not change. The middle column is still centred horizontally, and the middle row is still centred vertically.

The header enums need a judgement call, because there is no one-to-one replacement for Selection or Captions. The form only demonstrates alignment and does not need column sorting or moving. I will use Sizeable for both FixedColType and FixedRowType, the same as the simpler sibling forms. I will not add Moveable or Sortable, because those change how the demo behaves and add nothing to it. I could guess that Selection meant "clicking the header selects", but no current flag says that. Adding SelectionType here would go beyond a rename, so I leave selection settings as they are.

The rest of the configuration stays the same. That covers the Scrollbar setting of Horizontal, the Dock of Fill, BackColorRowAlternate, colors and widths, and the row and column collections. Other files need the same kind of rename wherever they still use the old names. Those include forms not covered here, and I should search the whole project for Middle, CenterCenter, and the old FixedColType and FixedRowType values.

There is no real unit test for a demo form. The check is that the project compiles with no leftover references to removed enum members. The form also needs a look by eye. Text should sit on the correct sides: near alignment on the left or top, centred in the middle, and far alignment on the right or bottom. The fixed header row and the colNo column should still be resizable by dragging.